In the chat manager, the private-chat and room-chat send methods both declare a local variable called `index` and pass it by reference to the SDK's `SendTextMessage` call. The name is misleading. It reads like a loop counter or list position, but the SDK fills it in as an identifier for the send request. Anyone reading or extending these methods, for example to match send results back to messages later, should be able to see straight away what the value means. Behaviour must stay exactly as it is.

Both send methods return early with "===> Send Without Init" when not initialised. Otherwise they build a `YoumeMsg` whose `Uid` is PUID plus "_" plus ServerId, with the nickname and the content, then call `SendTextMessage`. The private method sends to `pTargetId` with `ChatType_PrivateChat`, and the room method sends to `m_WorldId` with `ChatType_RoomChat`. Each passes an `int index = 0` by ref and only logs the returned `YouMeIMErrorCode`. The private method's comment already notes that the ref value is filled in by the SDK and never read afterwards. So the name `index` says nothing true. The value is a per-send request identifier, not a position in anything.

I am renaming the local to `requestId` in both methods and changing the comment to match. That is the smallest change that fixes readability. I considered making it a field or returning it from the methods so callers could correlate results. That would change the methods' contracts and commits to a correlation design nobody has asked for yet, so I am keeping it a local that is still initialised to 0 and still ignored. The ref argument position, the chat types, the targets, the message construction and the logging all stay the same.

Because the variable is method-local, nothing outside these two methods can refer to it, so no other code needs updating. Any SDK callback that reports a request id probably uses its own parameter name; that is worth a glance for consistent wording, but it does not have to change. This is a pure rename, so there is no new behaviour to pin down with a test. A quick check that both methods still compile and still log the SDK return code is enough.